The certificate helpers in the Utils class use terse, meaningless local and parameter names: `_sn`, `a` and `b`. `GetCertificateFromStore` takes a serial number called `_sn`. That name also reads like a `StoreName` next to the loop variable `sn`. The file-loading and listing code split strings into arrays called `a` and pick out a common name called `b`. This makes the code hard to read and review. I want these names replaced with descriptive ones, with behaviour left exactly as it is.

`GetCertificateFromStore` walks every `StoreName`, putting `My` first. It compares each certificate's `SerialNumber` with the argument using a case-insensitive ordinal comparison. The argument is named `_sn`, while the loop variable `sn` holds a store name. The two look related but mean different things. I will rename the parameter to `serialNumber`. It is positional, so callers are probably unaffected, though anyone passing it by name would break. That is worth a quick search.

`GetCertificateFromFile` splits the id on ';'. The first part is the path. The second part, if present and non-empty, is the password. The array is called `a`, so I will call it `parts`. In the listing loop, the subject is split on CR, LF and comma. The first piece whose trimmed text starts with "CN" is then split on '=' into at most two pieces, and the value becomes `subject`. There, `a` becomes `parts` and `b` becomes `commonName`. I keep reusing `parts` for the second split, as the code already reuses `a`, so the control flow stays identical. I am not adding a separate variable or changing the matching. The `StartsWith("CN")` check and the untrimmed value stay as they are, because this is a pure rename.

There are no edge cases to handle, since no logic changes. A regression test should still pin down behaviour. An id with and without a password part should load the same way. A subject containing a CN entry should yield the text after the first '='. A subject without one should leave `subject` empty. A serial-number lookup should still match regardless of case.